The table edit enums in Common.Enums use inconsistent, wordy member names. EditTableCommandType has InsertColumnToTheLeft, InsertColumnToTheRight, DeleteTableRows and DeleteTableColumns. ContentSuppressionType has bare Row and Column. These read differently from each other and make the bookmark-reposition and suppression code harder to scan. The goal is a consistent naming scheme across these enums: InsertColumnToLeft/InsertColumnToRight and DeleteRows/DeleteColumns for table edits, and RowSuppression/ColumnSuppression for suppression types. Every command that raises or checks these values must keep its current behaviour, so that listeners and suppression logic work exactly as they do now.

The column-insert commands in this file open a document batch with Control.Document.BeginUpdate and raise CommandThatRequiresBookmarkRepositionInTableExecutingEvent with an EditTableCommandType. In NotifyEndCommandExecution they raise the matching Executed event with the same type, then the tag synchronization event, then the base end hook. The left-insert command uses InsertColumnToTheLeft and the right-insert command uses InsertColumnToTheRight. The comments say handlers may rely on the executing and executed types matching, so whatever name I pick has to appear in both places of each command.

The need is purely naming. The enum members are being renamed to InsertColumnToLeft and InsertColumnToRight, alongside DeleteRows, DeleteColumns, RowSuppression and ColumnSuppression. A pure rename is the right tool here. Keeping obsolete aliases for the old values would leave two spellings for one meaning, and listeners that switch on the type would then have to choose between them. Since every use is inside the solution, I can update call sites directly. I must not touch the ordering of BeginUpdate, the events, base.NotifyEndCommandExecution and EndUpdate. The BeginUpdate/EndUpdate pairing described in the comments stays as it is.

Beyond this file, the delete-row and delete-column commands, including the menu variants and the sub-document variants, switch to DeleteRows and DeleteColumns. The suppression code changes its equality check and its switch to the new suffixed ContentSuppressionType names. The enum declarations themselves still need the rename. I also need a look at the event handlers that switch on EditTableCommandType, and at anything that persists or serializes these values. If a value is stored by name rather than by number, a rename breaks reading old data, so that needs checking.

A test should pin down that each insert and delete command raises its Executing and Executed events with the same, correct type. It should also check that the suppression first-cell selection still routes RowSuppression to row logic and ColumnSuppression to column logic. The build itself catches any code reference left on an old name, though not the old names in comments such as DeleteTableRows and Row.